The AI modding check that flags an object starting less than 10 ms after the previous one ends does not clear correctly. Moving the later object a little, without opening a 10 ms gap, marks the report as fixed. The report should clear only once the gap really reaches 10 ms.

In the loop over hitObjects, an object is reported when its StartTime is less than the previous object's EndTime plus 10. The BeenCorrectedDelegate attached to the AiReportTwoObjects report checks something else. It only returns true when the two cached objects have different StartTime values. Two objects that start at different times can still overlap or sit within 10 ms. The example in the comment (an end at 5000, a start at 5005) would count as corrected straight away, since the start times already differ.

I'll make the delegate the inverse of the detection condition: corrected when currentObjectCached.StartTime is at least prevObjectCached.EndTime plus 10. The cached locals stay, because the closure reads the live objects later. I'll also fix the comment. A test should pin down three cases: a gap of exactly 10 ms counts as corrected, 9 ms does not, and changing the start time without closing the gap does not clear the report.